The task classes in ZennoNor.Gallalix.Tasks still refer to the core library by its old Insteon names. UpdateDeviceDatabaseTask is one of them: it uses InsteonAddress, IInsteonDevice, IInsteonDatabaseManager and InsteonCore.IInsteonCore. The core types now live under Gallalix names, so these references no longer match the rest of the codebase. Update the device database task so it uses the Gallalix names consistently. It should behave exactly as before: the same constructors, the same retry and force options, and the same choice of which database manager to use. Nothing about what the task does should change, only which types it refers to.

This task holds the target device's address in an InsteonAddress field. Its overloaded constructors take an IInsteonDevice and, optionally, an IInsteonDatabaseManager, plus force, write and retryIfFailed flags. Each overload other than the one taking only the device chains to a shorter one and then stores its extra argument. When the task runs, it looks up the live device through InsteonCore.IInsteonCore.GetActiveDevice and logs "Device {0} is no longer active" if the lookup returns null. After CheckPause it takes device.DatabaseManager, but a manager passed into the constructor takes its place. The logic itself is fine. The problem is only that every type reference uses the old prefix, while the core now exposes GallalixAddress, IGallalixDevice, IGallalixDatabaseManager and GallalixCore.IGallalixCore.

The sibling tasks are getting the same treatment: SpiderTask, SyncPropertiesTask, DeviceUpdateTask, GetDeviceIdentityTask and AutoCreateDeviceTask all move to the Gallalix identifiers in the same way. The cleanest fix here is therefore a straight rename of each type reference and nothing else. I could add aliases or keep the old names as shims so that callers don't break. But the other task files are switching outright, so leaving this one on the old names, or wrapping it, would only postpone the inconsistency. A pure rename also keeps the change easy to review, because no control flow moves.

The points that need care are the constructor chains and the override of the database manager. Each overload that takes a dbm must still delegate first and then assign _deviceDatabaseManager, so that an explicit manager wins over device.DatabaseManager exactly as it does now. The null check after GetActiveDevice has to stay. Without it, a device that has gone inactive since the task was queued would throw, and that is what DeviceUpdateTask does, because it never checks its lookup. I won't fix that sibling here, but I should not copy its pattern into this task either. The default of 20 for _maxRetryCount and the defaults for _force, _running and _write stay as they are.

Other things still need a look. Every caller that builds an UpdateDeviceDatabaseTask has to pass an IGallalixDevice, and possibly an IGallalixDatabaseManager. Those call sites are probably in UI or core code that is being renamed at the same time, and I will need to grep for any leftover IInsteon or InsteonCore references. I also need to check that the using directives at the top of the file still resolve to the namespace where the Gallalix types are declared, and that GetActiveDevice on the renamed core still accepts the renamed address type.

For tests, compiling is the first gate. Beyond that, a test should pin down that constructing the task with an explicit manager makes the task use that manager rather than the device's own one. It should also check that a device which is no longer active makes DoWork log and return early instead of throwing. Finally, it should confirm that the force, write and retryIfFailed values come through each overload unchanged, so the rename cannot quietly break the constructor chaining.